The "don't show again" checkbox on popups does not reliably stick. The stored key depends on the runtime's string hash, which can differ between runs, so a hidden message may reappear. The reader checks per app version while the writer ignores version, so the two never agree. Choices should persist consistently.

Today CheckBoxHideMessageChanged builds its key from "NotAgain_" plus MessageText.GetHashCode() and stores the flag with VersionDependency.Ignore. On modern .NET, string hashing is randomized per process, so a key written in one session probably won't match the one computed on the next launch. Also, IsMessageHiddenByUser reads with VersionDependency.AppVersion, so writer and reader disagree on scope. I'll derive the key from a stable hash instead: the first four bytes of MD5 over the UTF-8 text, read with BitConverter.ToInt32. I'm not using MD5 for protection here, only for determinism. I'll switch the writer to VersionDependency.AppVersion to match the reader's comment that hidden messages come back after an update.

Both sides must compute the identical key, so IsMessageHiddenByUser gets the same expression. Sharing one helper would be tidier. Keys saved under the old scheme simply become orphaned. That means users see previously hidden popups once more, which is acceptable. MD5.HashData needs .NET 5 or later; that still needs a check. A test should show that hiding a message and then querying IsMessageHiddenByUser with the same text returns true, and that the key is identical across separate processes.